When Elena picks up an item that carries a note, such as the brass key, the journal note never opens, and no new-entry box appears. Picking up a noted item should open its journal entry shortly after the pickup, as it does for other note sources.

In ItemPickup.humanUsesItem the note coroutine, readAttachedNote, is started on the pickup itself. The pickup goes inactive before the note's wait finishes, and Unity stops the coroutines of an inactive object, so the note never opens. Fixing this in the coroutine's timing would be fragile. Starting it on Elena's Player component keeps it alive no matter what happens to the pickup. There is a related problem in itemUsedPrefab.animateItem: a new picture slides the current one out but does not take the tracking slot. That leaves the slot pointing at a departing picture until destroyMe clears it, so a newcomer should take the slot at once.

The pickup test in this file should pin this down. I'll give the key noteIDWhenPickedUp = 3 and link the new-entry prefab from GameScene. After the pickup assertions, I'll advance 2.6 seconds. Then I'll check that the NewEntryBox shows a note entry and that GameData.Current.LastAddedJournalId is 3.